The configure-page view models for call handling, fax, announcement, whisper and caller challenge do not build. Many properties, mostly commands but also a few doubles, a treatment list and the configuration details, read and write backing storage that is never declared. The announcement and whisper duration properties can be set but not read, so anything bound to them gets nothing back. The code should compile, every property should keep its value, and those durations should be readable and never report less than one second, so the audio controls bound to them still behave when no greeting is loaded.

Right now the view model holds a long run of hand-written properties in one shape: a getter that returns a short private field such as brd, brg, bri or bsa, and a setter that probably compares, assigns and raises property changed. None of those fields is declared anywhere in the class. The compiler stops on every one of them: the email and fax height doubles, the email and fax commands (add, delete, edit, cancel, save), the accept, decline and call-recording commands, the day-selection commands, the oTreatment list, the caller-challenge commands, and the announcement upload, keyboard and delete commands. It is unclear why the fields have these short names. I keep them as they are, because the getters and setters already use them and renaming each pair would touch far more code for no change in behaviour.

The fix that fits this code is to declare each field right above the property that uses it, with the same type as that property: double for height and faxHeight, Command for the commands, and List<Treatment> for oTreatment. I could switch to auto-properties, but the setters hold logic, including the change notifications, so I keep the explicit fields and leave the setters untouched. The indentation mixes tabs and spaces. Each declaration follows the indentation of the property beside it, so the file reads the same as before.

AnnouncementDuration and WhisperDuration have a setter that compares against announcementduration or whisperduration and stores the value, but they have no getter. A write-only property cannot be used as a binding source, so the page can never read the length back. I am adding a getter that returns the stored value but at least 1. The duration probably feeds something such as a slider maximum or a progress range, where zero gives an empty or broken range when no greeting has been loaded. I clamp in the getter, not the setter, so the stored field stays exactly what the player reports. The setter's equality check against the raw field keeps working, and a real zero is not turned into a fake one.

One edge case: when the field is 0 and a binding writes back 1, the setter sees a change and stores 1. That is harmless, because the getter already returned 1. Values between 0 and 1 also read as 1, which is fine for a length measured in whole seconds. Negative values cannot reach a binding either.

The neighbouring view model files have the same gaps, and they have to change at the same time or the project still fails. They need the missing fields for the whisper and caller commands, OnDragEnded as an ICommand, the forwarding, blocking and public-number commands, and oAllConfigureDetails as ConfigureDetails. CallerDuration there also lacks a getter and should get the same clamp, so all the greeting durations behave alike. I still need to check the greeting-player code that sets these durations, to confirm it writes seconds.

A test should pin down a few things. Each of the three duration properties should return 1 when nothing has been set, and should return a value larger than 1 unchanged. Setting a command property and reading it back should return the same instance. Setting the same value twice should raise property changed only once. The build succeeding is the first check, and these tests guard the read-back behaviour that the bindings depend on.